This WiFi transport test is flaky. It starts discovery, stops it at once, and then calls ConnectToDevice right away. Nothing makes sure the transport has actually received and handled the fake logger's discovery reply before the connection attempt begins, so the outcome depends on thread timing. The test should wait until discovery has really completed before it measures the connect, so that it passes or fails for a real reason.

Today the fake logger is a background task. It waits for a who's-there datagram, sends one LOGGER_REPLY back to the sender, and then the task ends. The test then calls StartDiscovering and StopDiscovering back to back, starts the stopwatch, and calls ConnectToDevice. Whether the transport has taken in the reply by that point is a race. The connection-failed path and its timing can therefore depend on how discovery happened to go. I need a point I can observe that proves the transport handled the reply. When it does, it sends CONNECT_REQUEST to ask the logger for its status, and that is the signal to wait on.

So I keep the fake logger reading after it replies. It loops on Receive until a datagram's ASCII text equals DHGUDPClient.CONNECT_REQUEST, skipping anything else such as repeated who's-there probes, and then sets a ManualResetEvent. The test waits on that event with the same 8000 ms limit it already uses for Done, and only after that starts the stopwatch and connects. A bounded wait makes the test fail cleanly if the request never arrives, instead of hanging. Because the stopwatch starts after the wait, discovery time is no longer counted in the measured connect time.